The login response message returned after a Steam login is hard to use. The class and its six properties have names that say nothing about what they hold, and its summary points at the access-token login response by an equally opaque name. Anyone reading or calling this code has to check field numbers against the backing fields to learn which property is the token and which is the user id. I want the class and its properties named for what they carry, consistent with the other login responses. The bytes written for each field must not change.

The class currently called identifier675 is the response to a Steam login. It holds six private fields: token, userId, showBranding, gameFSRedirectMap, partnerId and playerInsightState. Each is exposed through a property named identifier676 to identifier681, and it is unclear why they are named that way. Serialize writes fields 1, 2, 4 and 5 as length-delimited strings when they are not null. It writes field 3 as a varint only when the bool is true. It writes field 6 as a nested message when present, passing along the same sizeCacheId. The summary comment says this is the access-token response without the Facebook user id, but it names that class as identifier659. So the explanation of the shifted numbering, with partner id at 5 and insight state at 6, is nearly useless to a reader.

The properties have no meaningful names, so I am renaming them after their backing fields. The class becomes SteamLoginOutput. The properties become Token, UserId, ShowBranding, GameFSRedirectMap, PartnerId and PlayerInsightState. The sibling responses are being renamed the same way: AccessTokenLoginOutput, and RegisterOutput, whose reader already uses "Token", "UserId", "PartnerId" and similar strings in its WrongWireTypeException messages. With matching names across all of them, the doc comment's comparison can now be read directly. I am also updating that comment to name AccessTokenLoginOutput.

I considered pulling the shared fields into a common base class, since these responses look alike. I am not doing that, because the numbering differs. The access-token response has FacebookUserId, so its partner id and insight state sit one tag later than here, and a shared serializer would have to special-case that. A pure rename keeps each message's tag layout explicit and leaves Serialize's logic untouched. Only the identifiers it reads change.

One odd case is a property named PlayerInsightState whose type is also PlayerInsightState. C# allows a member to share its type's name. Inside Serialize, the null check and the WriteMessage call resolve to the property, which is what I want. Any place in the class that needs the type itself, such as constructing a new instance when reading, probably needs to keep the Channel.PlayerInsightState qualification, as RegisterOutput does. The class is partial, so the other part, probably holding the deserializer and size calculation, still refers to the old property names and must be updated. So must every caller that builds or reads this message, most likely the Steam login path. The build will flag any I miss.

A test should pin the wire output so the rename is shown to change nothing. I would populate all six fields and compare the serialized bytes against a fixed expected sequence with tags 1 through 6 in order. A second case would set ShowBranding to false and leave the strings null, confirming that only non-null fields are written and that field 3 is omitted. A third would set an empty string and confirm it is still emitted with its tag. A round trip through the reader should return equal values for every property, including the nested insight state.